There is no test today showing that muting a merged call group behaves like muting a single call. Pressing mute on a merged group should turn the mute state on, and pressing it again should turn it off, for the whole group. This should be covered so a regression is caught.

The test class already has a `MergedCalls` helper. It answers and holds call 1002, answers call 1003, then merges them. The result is one `CallCollection` in `h.Calls.CallDisplayList`, and the existing test pins that down. Nothing yet exercises the mute button on that merged object. Mute on a group is the case most likely to go wrong quietly, for example by muting only one member or by leaving the state stale after a toggle. So I want a test that drives `MuteBtnCommand` on the merged collection and checks `MuteState` flip each time.

I reuse `BusinessHarness` and `MergedCalls` rather than building calls by hand, to keep the setup the same as the merge test. The test should check both directions, on after the first execute and off after the second, so a one-way latch cannot pass. The name asks that the whole group be muted. Asserting on each member's mute state needs a look at what the two ids returned by `MergedCalls` expose. For now I check the group-level `MuteState` only, and only this test file changes.